Each time the verification picture refreshes, the response stream, the decoded image and the web client are left open and pile up until garbage collection. Refreshing should release them right away, while the picture still displays correctly and the verify ID still updates.

Right now the completion callback builds a Bitmap straight from e.Result and assigns it to picVerifyCode.Image. It then reads ResponseHeaders from the sender WebClient, matches the ID with the regex and stores it in ImgVerifyID. Nothing here is disposed, so every refresh leaves a stream, a Bitmap and a WebClient open. I can't simply wrap the stream in a using block: a GDI+ Bitmap built from a stream needs that stream to stay open for as long as the bitmap lives. So I decode into a temporary Bitmap inside using blocks for both the stream and the temporary, and hand the PictureBox a copy made with new Bitmap(a). That copy does not depend on the stream.

The WebClient is disposed after its ResponseHeaders have been read and ImgVerifyID is set, so it is disposed last. When e.Error is not null, the old picture and ID stay as they were. Another window has the same callback and needs the same treatment. A test should refresh the picture many times and check that the image renders, ImgVerifyID matches the latest response, and a failed download leaves both unchanged.